The check for whether a meter was already imported by a current run of a reading import schedule says "not imported" even when the run has stored readings for that meter. It should flag imported meters and still pass meters that were not imported.

The lookup behind CheckifMeterHasBeenImportedByAnyCurrentRun filters import meter details on ReadingImportMeterDetail.MeterReading.ReadingKey with LessThan 1. That matches only details with no real reading. A meter whose reading was actually imported therefore never matches, and the call succeeds. The existing assertion, IsSuccess for meters[0] after two import activities, bakes that wrong result into the test. Flipping the comparison to GreaterThan 1 makes the filter select details whose reading key is above 1, which leaves out a real reading keyed 1.

The test has to pin down both outcomes. For meters[0], which this schedule imported, it should expect the non-success code 450. That code is probably the method's "already imported" result, and I should confirm it. A meter key the run never touched should still succeed. I plan to use key 1, but I need to check it is not among the test's meters, or the negative case proves nothing.